Saving and loading highscores is fragile. If writing the highscore file throws, the save is never marked as finished or failed and the file stream stays open. When loading, a file with the wrong version or from another game is flagged as failed, but the code keeps reading it anyway and then reports success. A truncated or corrupt file makes the load throw instead of failing cleanly. Save and load should always end in a clear processed or failed state, close the file, and never crash the game over a bad highscore file.

Right now the save path opens the file from `container.CreateFile`, writes the version, the game name, `highscores.Count` and each entry through a `WriteMarshal`, then closes the stream and sets `saveState` to `StorageState.PROCESSED`. Nothing catches an exception, so a failure leaves the stream open and `saveState` unchanged. The entries are also enumerated with no synchronisation. If another thread adds a score during the save, the enumeration can throw, or the written count may not match the entries that follow it.

On load, a version or game-name mismatch sets `loadState` to `FAILED`, but the code still reads a count and loops over the entries. Then the unconditional `loadState = StorageState.PROCESSED` after the block hides the failure. There is a try/finally that queues the main-thread task but no catch, so a corrupt file throws out of the method and skips the `stream.Close()` after it.

I'll wrap the save in a try/catch that closes the stream on both paths and sets `PROCESSED` or `FAILED`. I'll take a lock on `highscores` around the count and the enumeration so they stay consistent. The code that adds scores probably has to lock the same object too, so that needs a look. For load, I'll read a count of zero once the header has failed, add a catch that sets `FAILED`, and only promote to `PROCESSED` if nothing failed. The finally still queues the main task either way. Tests should cover a wrong version, a wrong game name and a truncated file, each ending in `FAILED` without throwing. A normal round trip should still end in `PROCESSED`.